The comments in the search query method no longer say what the code does. The forum-filter comment says only topics' main posts are searched, and the paging comment gives exact row bounds. Both should plainly state the code's intent so readers are not misled.

The query method parses the text with a MultiFieldQueryParser and a ChineseAnalyzer. When strCategory is non-empty, it combines that with a BooleanQuery over the chosen forums. It then runs the search, records the hit count in resultCount, turns the hits into a DataTable through ShowHits, and walks that table backwards to drop rows outside the requested page. The first comment says only the selected forum's main posts are searched. That overstates the block: it restricts by forum, and the fields being searched can include reply content. The second comment writes the kept range as nStart to nStart + nCount - 1. Exact bounds in a comment go stale, or mislead, once the trimming loop or its parameters change.

I am rewording both comments to give only the intent: limit to the chosen forums, and keep just the requested page. Logic stays untouched, so there are no edge cases. The related indexer and test work is where behaviour changes. The page test in the test suite already covers paging and the forum filter, so no new test is needed for this file.